Restoring a store from a backup has to take the same exclusive lock the engine takes on that store. Today the backup restore code carries its own copy of the libc open/flock/close calls to do this. That leaves two lock implementations that can drift apart. The restore should use the engine's own file locking instead, so a restore fails for exactly the cases an open would. It must still work when the store file is missing or damaged.

The engine's Lock opens the store with open(path, O_RDONLY), takes flock with LOCK_EX or LOCK_SH plus LOCK_NB, and keeps the descriptor in m_lockfd. If the open fails it throws a COMException with E_ACCESS_DENIED. If another process holds the file it throws one with E_SHARING_VIOLATION. Unlock closes m_lockfd. All of this lives inside the instance, so the restore code in peltatix had no way to reach it. That code copied the P/Invokes, and it also added O_CREAT with mode 0666 because a restore may target a store that does not exist yet. I want the restore to rely on the engine's lock and stop keeping its own.

I'll pull the open-and-flock body out into a public static LockFile(path, exclusive) that returns the descriptor, and add an UnlockFile(fd) that closes it. Lock and Unlock become thin wrappers around m_lockfd. LockFile has to keep the restore's O_CREAT and MODE_0666, and open gains the mode argument. One side effect is that an ordinary open of a missing store now creates an empty file before anything reads it. That probably needs a look at how the reader handles a zero-length file. The restore caller now gets a COMException where it used to get an IOException, so I should check what catches it. Tests should cover three things. An exclusive LockFile must fail with E_SHARING_VIOLATION while another descriptor holds a shared or exclusive lock. LockFile on a missing path must create the file. After UnlockFile, the lock must be free to take again.